Random encounters fire on the wrong keys. Pressing the action key (Ace) can start a fight even when standing still, while walking right never does. Encounters should happen only while walking in any of the four directions, and still never on the first floor.

The encounter check in Map fires when any of Ace, Up, Left or Down is in mDownKey, and only when MapIdx is not 0. Right is missing from that list and Ace is in it. That looks like a slip: the four movement keys were meant, and Ace ended up where Right belongs. The fix is to make the condition exactly Up, Left, Down and Right. Only adding Right is not enough, because talking or confirming with Ace would still roll for an enemy while the player is not moving. The MapIdx != 0 guard stays as it is.

The test in MapRuleTests needs a new name and new steps. It starts a new game and sets Map.r to Dice(0), which probably makes the roll always succeed. Holding Down on floor 0 must not meet an enemy. After MapIdx is set to 1, holding Ace must still not meet one, and holding Right must. Together these steps pin down both halves of the bug.